In BarrelClimber the climber can walk out to 6.5 units either side of the camera, but the brick floors in each room, and in the finish area, stop short of that. A player who walks to either end of the first floor runs off the bricks and falls, which should not happen. The floors, including the upper ledge in the spring room that runs to the right wall, should reach at least as far as the climber can walk. Walking fully right or fully left should leave the climber standing at the same height, with or without barrels.

Rooms are built from a source tilemap whose cells are two thirds of a unit wide. Every full floor row, at rows 0, 5, 12 and 23, plus the finish row, is filled from cell -9 to cell 8. The spring room's ledge at row 16 runs from 0 to 8. At two thirds of a unit per cell, -9 starts around -6 and cell 8 ends around 6, depending on how the tiles are anchored. The climber's walk limit is 6.5 units each side of the camera, so the floor ends under its feet before it reaches the limit, and it probably drops through at both ends.

I could tighten the walk limit to match the floors. But 6.5 is tied to what the camera shows, and the rooms exist to fill that view, so the geometry is what should give. I'll widen every floor row by one cell at each end, to -10 through 9. That comes to about -6.67 to 6.67, which covers ±6.5 with a little margin. The row-16 ledge goes out to 9 on the right only, because it deliberately starts at 0. The finish grid's floor gets the same widening, since the climber walks there too.

The barrel and log spawn marks stay at cell -9. So do the ladder, ladder top, gem, spring and spark marks. Moving them would shift where things spawn and break the existing barrel-and-ladder test's scripted moves. The header comment should say that the floors reach past the 6.5-unit walk range, so nobody trims them back later. The long ladder at the left is filled separately, and I still need to check that its column still sits on the widened floors.

For the test, I'll factor the scene setup into a small helper that returns the climber's transform. The existing gem test and a new test can then share it. The new test records the starting y, holds right long enough to reach the limit, and asserts x is about 6.5 and y is unchanged. It then does the same to the left, expecting -6.5. The barrel spawner is active during this walk, so "barrels or not" matters. The assertion is only that the climber ends at the limit still at floor height.